The dynamic call-site caches in VectorMath name the dense matrix and vector containers without their namespace, so those declarations do not reliably bind to the devDept.Meshing containers. The library needs to build, and element writes through a column segment of a dense2D (and dense1D stores) must work, so that the container behaviour can be covered by unit tests.

CallSiteCache5<T> holds fifteen cached call sites. Five of them are Action delegates whose second parameter is dense2D<T>.segment_type, written without a namespace. The other ten are Func sites over T and object. VectorMath is an internal static partial class, and wherever it is compiled, the bare dense2D probably does not resolve, or resolves ambiguously, to the devDept.Meshing container. The delegate signature then has no usable binding to the segment type the call site is meant to store into.

I could add a using directive, but the partial class is spread across several files, and an import could collide with whatever else the bare name currently matches. Fully qualifying the type as devDept.Meshing.dense2D<T>.segment_type in each generic argument is explicit and local. I change only the five Action sites and leave the Func sites alone, since they never mention the container. The same qualification has to go into the sibling caches: the Dense2D/Dense1D set and store sites and DenseVectorCache. The partial parts that now compile alongside these need fixing as well, such as the determinant dispatch and the whole-vector copy helper.

A test should pin down that assigning through a segment_type index, as in m.seg(1u) followed by col[0u] = value, lands in the parent matrix at the matching row and column. It should also check that dense1D views write through to their source.